Saving a sales order is currently all-or-nothing per call: the order's Insert and Update methods build their SQL text and run it straight away against a terminal's connection, so there is no way to get that statement without executing it. We want to collect the order's statements, along with those of its detail lines and option items, into one update-else-insert batch and send it to a terminal in a single trip. The existing Insert and Update calls must behave exactly as they do today, including the log entry Insert writes.

Right now `Update(SqlConnection)` fills a StringBuilder with the UPDATE against `[dbo].[SalesOrder]`, keyed on `[SalesOrderID]`, and executes it on the connection it was given. `Insert(string TerminalNumber)` first writes a log entry naming the order, the target terminal and the local terminal, then builds the INSERT, takes a connection from the pool for that terminal and runs it. Building the text and running it are tied together inside one method, so anything that wants the statement for a larger batch has to duplicate it.

Duplicating is the option I want to avoid. These statements list dozens of columns, and a second copy would drift the first time someone adds a field. I'll move the text-building part of each method, unchanged, into its own public method that returns a string, and have `Update` and `Insert` call it and carry on as before. The detail-line class and the option-item class get the same split, and the detail side gains a method that runs a whole text batch on a terminal. That covers "what else has to change": every part of the order that belongs in one batch has to expose its text the same way. Callers that still use `Insert` or `Update` directly keep working, since their signatures and what they execute stay the same.

The part that needs care is the log call. It must stay in `Insert` and not go into the text builder. Otherwise, building a batch would log an insert to a terminal that may never happen, and it would log it without the terminal number it needs. The builders should have no side effects at all: no connection, no logging, just the string. The escaping already applied through `SqlText` in the builder moves along with the text unchanged, so the output does not change. Whatever assembles the update-else-insert batch still needs a look, to make sure each statement it takes from these methods is complete on its own. The INSERT ends with its closing parenthesis and the UPDATE ends with its WHERE clause, so they should join cleanly.

A test should check that, for a filled-in order, the builder's string is exactly what `Update` and `Insert` would have sent before this refactor. It should also check that building the text touches no connection and writes no log, that `Insert` still logs once, and that a batch made from these strings inserts a new order and updates an existing one.